After a user profile is made the default and then saved again, the default can silently revert. The second save updates the profile in place, but it writes back stale default flags from the earlier view of the profiles. A repeated save should keep the chosen profile as the plug-in's default.

When the current profile becomes the default, the code calls `SetDefaultProfile(CurrentProfile)` and then `SetFromProfile(CurrentProfile)` to make every automatable parameter resend its value to the device. The object passed in is the in-memory profile. It, or the profiles it still reaches through `newProfile`, was loaded before the default changed, so it carries the old default flags. A later in-place Save persists that object, and the stale flags overwrite what `SetDefaultProfile` just stored. The default probably jumps back to the built-in profile.

Instead of patching flags on the in-memory graph by hand, I will reload the profile with `GetProfileById(CurrentProfile.Id)` after setting the default and pass that to `SetFromProfile`. The view then shows the stored state, and any later save starts from it. The Ableton APPC update can keep using `CurrentProfile.PluginId`. A test should make a user profile the default, run SaveCommand again, and assert that `GetDefaultProfileForPlugin` still returns that user profile's Id.